The data project no longer compiles. The access service writes audit events using kinds that the access event enum does not define. It also declares its own login and recovery result records, which clash with the types of the same names already in the data namespace. Until this is fixed nothing builds, and the access log (logins, lockouts, recovery, user and role edits, tamper warnings) can't be checked. The service should record each event under the kind the enum defines for it, and rely on the single shared definition of those result types. Logging behaviour and messages stay as they are.

Today AccessService calls AddEventAsync with seven AccessEventKind members that the enum does not have: AccessReenabled for the tamper case in the state read, LockSettingChanged when the auto-lock minutes change, LoginLocked after too many wrong passwords, Login on a successful sign-in, RecoveryCodeUsed after a password reset by recovery code, UserUpdated when user fields change, and RoleUpdated when an existing role is saved. Each one is a compile error. The same kind of drift appears across the project: AccessSessionManager uses AccessEventKind.Lock and state.HasUsers, and the alert, schedule and seal-proof services use enum members that don't match their enums. So these call sites were written against names the enums don't carry.

The tail of this file also declares LoginResult and RecoveryResult. The data namespace already has a sealed LoginResult(AccessSession? Session, string? Error), with a doc comment saying success depends only on Session. Two declarations of the same type in one namespace won't build. I'm keeping the shared one and deleting the local records. RecoveryResult is probably declared in its own file as well. I still need to confirm that before I delete it here, so the recovery path doesn't end up with no type at all.

The obvious alternative is to add the old names to AccessEventKind as extra members or aliases. I'm not doing that. The event kind is stored with each logged event, and two names for one meaning would split the history and leave readers of the log matching on both. So I map each call site to the existing member with the same meaning. The tamper case becomes TamperDetected, which fits better: the log line reads "arquivo de proteção ilegível" or "banco com o login desligado, arquivo de proteção ligado", and nothing is re-enabled at that point. The auto-lock change becomes SettingsChanged, the lockout becomes LoginLockedOut, a successful login becomes LoginOk, the recovery becomes RecoveryUsed, user edits become UserChanged, and role edits become RoleChanged. RoleCreated is already correct. The detail strings, actor ids and logins stay exactly as they are.

One catch with keeping the shared LoginResult: this service builds a result from the session alone, calling new LoginResult(await SessionForAsync(...)) with no error argument. The local record defaulted Error to null and the shared one does not. The shared record therefore has to gain that default, or the success path won't compile. The failure path already passes both arguments, with null and the lockout message. The ResetOutcome record is getting the same optional trailing Error, which keeps the two patterns consistent.

Other files must land together with this one or the build stays broken. That means the session manager's Locked and HasActiveUser, which AccessState already exposes as HasActiveUser. It also means the alert, schedule and seal-proof enum fixes, and the new guard data types and DpapiAccessGuard that the state read depends on. Any code that switches on these event kinds, such as a log viewer or labels, probably needs the same renames. I'll search for each old name across the solution.

For tests, the first bar is a clean build. After that I'd pin down the logged kinds. A successful login logs LoginOk. Enough wrong passwords to trigger the lock log LoginLockedOut with the "senhas erradas" detail. Changing auto-lock logs SettingsChanged. Editing an existing role logs RoleChanged, while a new one logs RoleCreated. A state read with the database login off and the guard file on logs TamperDetected. A fake IAccessGuard returning Unreadable should log TamperDetected with the unreadable-file text.